In the About box, clicking the website link or the email link does nothing under Mono on a Linux desktop. The browser or mail client never opens. Users expect these links to open their default browser or mail client, as they do on Windows.

Right now websiteClicked and emailClicked pass the bare URL, either the http address or the mailto address, to Process.Start. They rely on shell execution to hand it to the user's default handler. Under Mono that shell launch of a URL never reaches xdg-open, so on a Linux desktop the click opens nothing. I'll name xdg-open as the program and pass the URL as its argument. That way the desktop picks the browser for http and the mail client for mailto. I'll also update the summary comment so it explains why. I'm not trying to make Mono's shell launch work for a bare URL. xdg-open is the standard desktop entry point and works for both link kinds.

The drawback is that this now assumes xdg-open is on the PATH. Where it isn't installed, Process.Start will probably throw, and I should check whether that case needs handling. A test could hand a stub xdg-open on the PATH and confirm each click runs it with the right URL.